When a gacha view is set again with a new server entry, the preview movies from the earlier entry stay in the rotation next to the new ones. Re-setting the view should fully replace the preview movies, as it already does the buttons and card list.

Set rebuilds the view from one server entry, and its doc comment admits that gachaMovieIDList is not cleared, so IDs from a previous call stay in the rotation. The clearing routine near the end of the file clears gachaButtonList and cardInfoDataList but leaves gachaMovieIDList and its cursor, movieIndex, alone. Reusing the view for a different gacha therefore piles up movie IDs. I assume Set goes through this clearing routine, and that needs checking.

I'll clear gachaMovieIDList in that same routine rather than at the top of Set, so every reset path behaves the same. I also set movieIndex back to 0. A leftover index could point past the end of a shorter new list, or start the rotation partway through. The doc comment changes to say the preview movies are replaced too. A test should call Set twice with different movie IDs and check that only the second set plays, starting from the first entry.